When saving an OTA file, the companion CRC-format file gets its name by swapping the "OTA FILE - " prefix in the chosen path. If the user has removed that prefix from the name, the CRC file is written over the OTA file just saved, and the OTA data is lost. Both files should always be kept.

Right now the CRC path is saveDialog.FileName with "OTA FILE - " replaced by "OTA CRC FORMAT - ". If the user types their own name without that prefix, Replace returns the same string. The FileStream is then opened with FileMode.Create on the path the OTA bytes were just written to, which truncates it and puts the CRC bytes in its place. The existing comment already admits this. I'll keep the replace for the normal case so file names stay as they are today. When the result equals the original name, I'll build the path from Path.GetDirectoryName plus "OTA CRC FORMAT - " put before Path.GetFileName. Comparing the result with the original is the simplest way to tell that the replace did nothing. I should check that Path is available in this file, probably through System.IO.

One edge case: if the prefix appears somewhere in the directory part rather than the file name, the replace still changes the path. The CRC file may then land in a differently named folder, and this fix does not address that. A test should save under a name without the prefix and check that two separate files exist and that the OTA file's contents are intact. A second check should confirm that the prefixed name still gives the usual CRC name beside it.